The request service has three related problems. Posts whose link or description contains characters like "&", "?" or "#" do not come back intact: the stored href and description should match exactly what was added. Fetching posts "since" a given time seems to return everything regardless of the time, so a post dated 2001 still appears when asking for recent ones. And when the backend is busy or unavailable, the very first fetch still reports success instead of failing like later calls do. Callers rely on all three behaviours to sync bookmarks correctly.

Right now AddPost and GetAllPosts work for plain values, which is all the existing test uses: a bare URL like /mono and a one-word description. When a URL has a query string such as ?a=1&b=2, or a description like "Mono #1 & .NET", the value probably goes into a request or response without proper encoding, so "&" and "#" split or truncate it. I need to look at where the request is built and where the response is parsed, and escape on the way out and unescape on the way in, rather than stripping characters. Duplicate detection should keep comparing the full href, so adding the same query-string URL twice still returns false.

The since argument to GetAllPosts apparently does not filter anything. A post whose Time is set to 2001-01-01T00:00:00Z should be returned when since is DateTime.MinValue, giving three posts, but excluded when since is a moment just before the test began, leaving only the two new posts in order. I should compare parsed UTC times rather than strings, and treat a post with no explicit time as having the time it was added.

In the busy scenario the first GetAllPosts call returns true even though the service cannot answer, while the second returns false. That inconsistency probably comes from an initial path that skips the status check or succeeds on an empty result. The fix is to report failure on every call in that state and leave GetLastUpdate at DateTime.MinValue. The tests should pin down exact round-tripping of href and description, the post count with and without a since filter, and that both busy-state calls return false.